Several GuildEntry behaviours are wrong. A character who logged in earlier today can be labelled inaccurately, because the comparison uses the time of day and not only the date. Asking a character without an ID for its alts gives nothing at all instead of an empty list. Real load errors get hidden. Making an alt the primary character leaves the old main unchanged in storage. Signature drawing also leaves its drawing resources open. Each of these should behave correctly.

Game_Activity subtracts Game_Last_Login from DateTime.Today. A login earlier today carries a time later than midnight, so the difference comes out negative. The check timeSinceLogIn.Days < 1 then happens to pass, but a login yesterday evening gives a fractional day that truncates to 0 and also reads as "Played Today". Taking Game_Last_Login.Date makes it a whole-day comparison. The alts getter returns null when Char_ID < 0, and it also returns null when loading fails. Callers such as the quick-stat grid would have to null-check every use. I want an empty List<GuildEntry> for the no-ID case, and in the catch I rethrow so real load errors surface instead of looking like "no alts".

In MakePrimaryCharacter, the old main gets Primary_Char_Flag = 0 and Alt_to_Main_ID set in memory, but nothing saves it. I add a GuildRosterController.UpdateCharEntry(oldEntry) call there. The old main's own alts should also move over to the new main, and I still need to check how that is done. The signature routine creates a Graphics, a StringFormat, four fonts and three brushes and never disposes them. I dispose them before returning the bitmap, and only the bitmap goes back to the caller. GuildEntry(int charID) should chain to this() so the defaults are the same as for an entry built without an ID. Then AssignSpec on such an entry yields "Unspecced". Tests should cover that case, the empty alts list without an ID, the signature width, and the old main becoming an alt of the new main.